In MainWindow, the local variable that holds the window's KeyBindings collection is called `found`. That name reads like the result of a search, not the list of bindings being reset and filled. This misleads anyone editing the shortcut setup. The variable should get a name that says what it holds. Behaviour must not change.

The method that wires up shortcuts reads KeyBindings into a local named `found`. It clears the collection so an earlier view model's commands don't stay bound. It then adds the Find binding on Key.F with the platform command modifier. Inside the shortcut loop it adds a KeyBinding for each Shortcut whose Key is non-null. After the loop it adds the Save binding on Key.S. The name `found` suggests a lookup or a filter result, which fits badly next to the Find command and the comments about what gets bound. I rename the local to `bindings`, which matches what the collection is.

This is a pure rename inside one method. Every use of the local must switch: the Clear call and each Add call, including the one nested in the loop, or the code won't compile. No other file refers to a local variable, so nothing else needs to change. No test needs to change. Any existing check that Find and Save stay bound after a view model swap should still pass unchanged.